The Salvar and Cancelar buttons on this form do not get a size when it is built, so they fall back to the default button size. With an image and a caption, they can look cramped or clipped. Each button should get an explicit size that fits its icon and text.

In the form's designer setup, btnSalvar and btnCancelar get an ImageKey, a Location (242,23 and 322,23), a Name, a TabIndex, a Text and a Click handler, but no Size. Both therefore use the control's default size, which is probably too small for an icon plus "Salvar" or "Cancelar". That is why they render poorly. I will set btnSalvar to 65×30 and btnCancelar to 78×30. Cancelar gets more width because its caption is longer. Both get the same height so they line up.

I am choosing fixed sizes over AutoSize so the layout stays predictable and matches how the rest of this initialization places controls by hand. btnSalvar starts at x=242, so at 65 wide it ends at 307, which leaves a gap before btnCancelar at 322. Nothing else needs to change. A quick visual check should confirm that the icon and caption are fully visible on both buttons and that they do not overlap.